Nothing checks that ListarCidades on IComumService still finds a city when the caller types its name in a different case. The repository lowercases the name, and the host database has to match the way SQL Server compares text. That behaviour needs to be pinned by a host-service test so a regression shows up.

The comment I'm writing says CidadeRepository lowercases the name it is given. SQL Server compares text without regard to case, so a lowercased "recife" still matches a stored "Recife" there. The test database has to behave the same way. If it compares case-sensitively, ListarCidades would return nothing for a name typed in another case. Sibling tests are meant to pin the same point for ListarPorAtributo and the quotation operation types. So I add a fact next to ListarEstados in this test class.

I insert a province PE (oid 38840) into item and provincia_r, with two cities under it in cidade_r: Recife and Olinda. Olinda is there to show the filter excludes non-matching cities, not just returns everything in the province. I then call ListarCidades(38840, "recife") through HostFixture.Chamar. The test expects exactly "38841 Recife", which pins both the code and the stored name. I use unused oids near 38840 so the rows don't collide with other tests' data.